The material-modifier manager is hard to read and review. Its modifier stack and renderer handling lean on throwaway boolean temporaries, double negatives such as "if not flag" after "flag = renderer == null", copied arrays that only feed a loop, and names like num and num2 that say nothing about offsets or stack positions. I want the class tidied so the filtering, stack removal and material-slicing logic reads plainly, with descriptive names and direct conditions. Behaviour must not change at all, because other systems rely on exactly how materials are saved and restored.

Today the manager holds a stack of entries in m_modifiers, each pairing a modifier with the materials captured before that modifier was applied. Removing a modifier treats the last entry specially: if it matches, its saved materials go back onto the renderers and the entry is popped. Otherwise it walks downward from the entry below the top, and when it finds a match it hands that entry's saved materials up to the entry above before removing it, so the chain of "previous" materials stays intact. Renderer collection takes the component on the root plus any child renderer on the root's layer, skipping the root one so it isn't added twice. CopyMaterials instantiates every material of every non-null renderer into one flat list, and ApplyMaterials walks the renderers again, slicing that flat array by each renderer's material count and stopping once a slice would run past the end.

None of that is wrong. What's wrong is the way it is written. Most conditions are first stored in a bool and then tested, often negated, so "skip nulls" turns into "flag = renderer == null; if (!flag)". Arrays like m_renderers and GetComponentsInChildren are copied into locals only to be iterated once, and the indices are called num and num2 even though one is the stack top and the other is a running offset into the saved materials. Readers have to undo all of that in their heads before they can check the stack hand-off or the slice bounds.

My plan is to inline each condition into its if, turn negated flags into the positive form, iterate the source collections directly, and rename the locals to top, i, offset, count and materials. I won't restructure the algorithm, say by replacing the manual slicing with per-renderer arrays or the stack with something else. That would change the saved-state format, and the task is about readability with zero behavioural risk.

The one rewrite that needs care is the layer filter. It currently skips a renderer when its layer differs or it is the root component, so the inverse is "layer equals and renderer is not the root". For Unity objects that relies on the overloaded != being the negation of ==, which I expect to be true. Likewise "renderer != null" should keep Unity's destroyed-object semantics, since it goes through the same overload. The foreach sources are still evaluated once, and renderer.materials is read the same number of times per renderer in each method, so any allocation side effects stay as they are. In ApplyMaterials the bound stays "offset + count > newMaterials.Length" followed by break, not continue. The comment about material counts changing still holds, and I keep it and the layer comment.

Nothing outside this class should need to change. The public surface, the fields and the method signatures stay as they are, and only locals are renamed.

For tests I'd pin down the behaviour the refactor must preserve. Removing the top modifier restores its saved materials. Removing a lower one restores nothing right away but passes its saved materials to the entry above, so popping that entry later restores the original look. Removing with an empty stack does nothing. Child renderers on another layer are excluded, and the root renderer appears only once. Destroyed or null renderers are skipped in both copy and apply. ApplyMaterials stops at the first renderer whose slice would overflow and leaves later renderers untouched.